The "Send enterprise analytics" action definition still labels itself, and the Send operation it builds, as a Service part. The rest of the composer extension is moving to a smaller set of part categories, where calls on domain components count as Domain. Because of this, the action is out of step with the other definitions and with the code that reads the part type. It should report the Domain category everywhere it states one. Its stale imports should also be cleaned up.

Today DesignSendEnterpriseAnalyticsActionDefinition passes PartEnumType.Service to its base constructor. It does this together with the Send method it looks up on IFWEnterpriseAnalyticsActivityDCVM. When it builds the action, it sets the new InvokeServiceModel's Type to PartEnumType.Service as well. Other definitions are being moved off the older, finer-grained values. The reached-time trigger goes from Asset to Visual, and property lookups go from _DATA_ to Domain and from _DIMENSIONS_ or Property to Visual. So Service is probably no longer the category this action should declare. The method belongs to a domain component, so Domain is the natural fit. I could keep Service and add a mapping somewhere downstream, but that would leave this one definition on its own scheme. Changing the declared value at the source is simpler.

Both places have to change together. Whatever later identifies this action probably compares the operation's Type with the definition's, so they must agree. I keep the InvokeServiceModel type, the "Send" name, and the existing throw when the "EnterpriseAnalytics" contract is missing. I still need to check how models already saved with the Service type are loaded and matched, because they may no longer be recognised. ContentPresentation, ValidationRule and ViewModel.Targets look unused, and a build will confirm whether they can go. A test should build the definition and check that both the definition and its generated operation report PartEnumType.Domain. It should also check that building still fails when the contract is absent.